The pendulum game manager is hard to read because its key fields have names that say nothing: the running score is `mpgS`, the swing interpolation value is `f`, its timer is `fTimer`, and the rotation vector is `v3T`. One of the end-of-swing checks also hard-codes 345 instead of using the start angle the script already defines. I want these renamed to describe what they hold, with the comments updated to match, so the swing and scoring logic can be followed at a glance. Gameplay, scoring thresholds and saved high scores must behave exactly as before.

Today the script drives the pendulum from a timer. Each frame it turns `fTimer` into a 0..1 value `f` with a sine shifted by −π/2, so it starts at 0. It lerps between `startAngle` (345) and `endAngle` (374), writes the result into `v3T`, and applies that as the pendulum's rotation. The running score lives in `mpgS`. That field decides the timeScale widening at 10 and 20 points and the `otherSwing` switch at 5. It is also what gets compared with and written to the "ppHS" high score and added to "scoreAccumulated". None of these names says what the value is. The comments already have to explain them, and `mpgS` in particular reads like noise wherever it appears.

I'm going to rename `mpgS` to `currentScore`, `f` to `swingProgress`, `fTimer` to `swingTimer` and `v3T` to `pendulumAngles`. I'll reword the comments that mention the old names. These fields have no access modifier, so they are private to the class and the rename stays inside this file. They aren't serialized either, so no inspector values are lost. I'm leaving `f2` alone in this pass. I'm also not touching the public `score` Text or the PlayerPrefs keys. Renaming "ppHS" or "scoreAccumulated" would orphan saved data, and that is a behavior change, not a readability one.

The one non-name edit is the check at the start end of the swing. It compares `Mathf.RoundToInt(mainPendulum.eulerAngles.z)` against the literal 345. I'll compare it against `startAngle` instead, so the two can't drift apart if someone tunes the range. That comparison becomes int against float, and 345 is exactly representable, so the result is unchanged. I can't do the same for the other end. `endAngle` is 374, but `eulerAngles` reports that rotation as 14, so that check has to keep the literal 14. The comment there says so, and I'll keep that explanation next to the code.

The other obvious option is to leave the names and just add more comments. But the comments already carry most of the meaning here. Better names let me shorten them rather than grow them. I'll also align this with the similar renames going into the other scripts, such as `timeInAir` and `countdownEnded`, so the project reads consistently.

I need to catch every use of `mpgS`: the speed-change checks at both ends, the game-over high score and accumulated score writes, the reset to 0, `showLostUI`, and the chain of range checks in `swingComplete`. Missing one would break compilation, so the build is the first guard. I should also confirm nothing outside this class relies on these fields by their old names.

A test, or a manual play-through, should pin down that behavior is identical. The pendulum should start at 345 and swing to the 14-degree side. The start-end branch should still fire when the rounded angle hits 345. Scoring should increment by one per `swingComplete`, and `otherSwing` should turn on at exactly 5. The timeScale range should widen from 10 points at the start end and only change from 20 points at the other end. The high score should be written only when the run's score is strictly greater than the stored value, and the lost screen should show the same current score as before.